When the field screen starts and the current area doesn't map to any world, the game still tries to open the translucent stage-detail window with no world data, which can break the screen. If there is no world for the area, the field should load normally without the detail window.

In this startup branch of FieldTop, m_world_info comes from DataManager.field.GetWorldByAreaMstId(DataManager.areaMstId). Then b_open_detail is set to true and StageDetailInfo.Create is called with that world info and DataManager.questMstId, and the result's m_field_top is set back to this. Nothing checks whether the lookup returned null. The next line falls back m_world_id to FieldDefine.FirstWorldId when it is negative, but it leaves m_world_info alone. So a stale or unknown areaMstId still reaches StageDetailInfo.Create with a null world, and that probably fails inside the detail panel.

I'll wrap the whole block in a null check on m_world_info. That covers setting b_open_detail, calling Create and wiring m_field_top. If the flag were set and no window were created, the close delegate would never clear it, so the three steps have to stay together. I could instead fill in a default world to match the m_world_id fallback, but a detail window for a world the player didn't select would be misleading, so skipping it is cleaner. Other readers of m_world_info in this class may also need a look for null. A test should check that a missing world leaves b_open_detail false and creates no detail panel, and that a valid world still opens it.